Three bugs in the scroll script manager need fixing. A scene that tells a Live2D model to play a motion crashes if that model is no longer on screen. This happens after skipping, or when resuming from a bookmark (栞), and it stops the story. Expressions like "10 - 4 - 3" evaluate wrongly because same-priority operators group from the right, so script conditions can take the wrong branch. When two fades overlap, one black overlay ("FadeObject") stays on screen. The story should continue without the model, arithmetic should follow normal left-to-right rules, and every fade should clean up after itself.

The LIVE2DMOTIONPLAY case appears in two places. Both look up the model with GameObject.Find on scriptCommand[1] plus "(Clone)" and call MisuzuLive2DMain.Live2DMotionPlay on the result without checking it. After a skip, or when a bookmark resumes partway through a scene, the model that the earlier command created is probably never instantiated. Find then returns null and the command throws. The intent is clear: if the model isn't there, skip the motion and keep reading. So I'll null-check the result in both places rather than try to recreate the model. Recreating it would mean copying the model-display logic, and the existing comment says that logic belongs to the display side.

In ConvertIN2RPN the current rule pushes the incoming operator when opPriority >= the stack top's priority. Otherwise it pops the whole stack. Equal priorities therefore stack up, and "10 - 4 - 3" becomes 10 - (4 - 3) = 9 instead of 3. Draining everything on a lower priority is also too broad. The shunting-yard rule is to push only on strictly higher priority, and otherwise pop only while the top's priority is >= the incoming operator's, stopping on a lower one or an empty stack. I still need to check how OperatorChk ranks parentheses, so that the new loop stops at an open bracket rather than popping it. Comparison operators mixed with arithmetic, as in "5 == 10 - 3 - 2", should then behave too.

Both fade coroutines end with Destroy(black). black is probably shared state that every fade call overwrites. When a short fade and a long fade overlap, the first to finish destroys the newer overlay, and the older one is orphaned. Each coroutine already holds its own RawImage, raw, so destroying raw.gameObject ties cleanup to the overlay that coroutine made. I should check whether anything else still reads black.

For tests, I'll add expression cases: "10 - 4 - 3" equals 3, and "5 == 10 - 3 - 2" is true. I'll add a Live2D test that moves on to a motion scene after the model is gone and expects no models and input still accepted. I'll add a bookmark-resume test into such a scene that expects no Live2D-tagged objects and the choices still present. Finally, two overlapping FadeIn calls with different durations should leave no "FadeObject" once both finish.